The policy wizard's summary page counts filters by reading every filter schema of the policy. That forces all the schemas to be built just to show a number. The filter count should come out the same, but showing the summary should not need the schemas built.

When the summary page is set up, it counts filters by reading CurrentPolicy.AllFilters.Values and counting those that are IsConfigured. It only does this when the filters page exists and UseFilters is on. AllFilters is lazy, so this read alone forces every FilterSchema to be built. The filters view model also built them eagerly through SetFilters as soon as CurrentPolicy was set. I could keep the lazy cost in the summary and only move it later, but the count is already known from the policy's account half. So I'm adding a count on the policy itself. It counts on the schemas if _allFilters is already created, and otherwise counts the distinct filter definitions in AccountData, or 0 when there is no account data.

The summary keeps its guard: with no filters page, or with filters off, the count stays 0. The filters view model also has to build its list lazily so it stops forcing the schemas. It needs null-safe loops over _filters, and VisibleFilters and Header should read through the lazy list. A test should check that the summary text shows the right filter count both before and after the schemas are built. It should also check that the unfiltered case still shows SummaryPage_NoFilters.